The first-person walker handles vertical motion wrongly. While walking, the player doesn't fall under gravity as it should; its vertical speed keeps getting pulled back. Jumping is also off: jumpHeight acts as an upward speed in m/s rather than the height of the apex, so a setting of 2 gives a tiny hop. Falling should be left to gravity, and jumpHeight should mean apex height in metres.

Each physics step, the walker takes targetVelocity minus the rigidbody's current velocity, clamps every axis to ±maxVelocityChange, and applies the result as a VelocityChange force. Because the y axis is included, the controller keeps steering vertical speed toward whatever y the target has, which is probably zero. That cancels gravity as it builds up, so the body never falls freely. The fix I want is not a different clamp bound but taking y out of the correction altogether: set velocityChange.y to 0 and clamp only x and z. The jump bug is separate. CalculateJumpVerticalSpeed returns the up vector times jumpHeight, so jumpHeight is used directly as a speed. Reaching an apex of h under gravity g needs a launch speed of sqrt(2gh). I'll use Physics.gravity.magnitude for g and keep the direction as minus the normalised gravity. I'll also rewrite both inline comments so they describe the new behaviour.

The tests need to pin down both effects. While walking up to 25 on z, vertical speed should build up as plain gravity over the elapsed steps, which is -4·9.81·0.02 after four frames. On the jump frame, vertical speed should be sqrt(2·2·9.81) minus five steps of gravity. This replaces the old expectation, which was 2 minus one step of gravity.